The cash-discount check's business-partner lookup returns null when the master data hold no partner for an account number. SetBlockZahlungsbedingung reads that result without a null check, so such an account breaks the check. The lookup should always return a partner, as HoleOposMpd does for the client data, so the check can go on to the client's payment terms.

Today the lookup reads partners the way the booking cache does: a Bereich filter on the account, the standard data group, an operative list. It returns the first entry cast to IGeschaeftspartner, and otherwise null. The header comment assumes every personal account has its partner. That does not hold when the master data lack the row, and SetBlockZahlungsbedingung uses the result unchecked. I could add null checks in every caller, but HoleOposMpd already always hands back an object for the client data. Following that keeps the callers simple.

When nothing is found I return a fresh GeschaeftspartnerSmart. Its GeschaeftspartnerTyp comes from GetGeschaeftspartnertyp(kontonr), so debtor and creditor accounts stay distinct. All payment-term fields are explicitly zero: ZahlbedNrDeb, SkontoProzDeb, FaelligTageDeb, and the Zahlart1 through Zahlart5 discount and day fields. Zero terms should make SetBlockZahlungsbedingung fall through to the client's terms, but I still need to check that it really treats zeros that way. The header comment needs rewording to match. A test should pin down an account with no partner row: the lookup returns non-null, with the type the account number implies and zero terms, and the check then applies the client's terms.